Hosts of the player refer to issue types and node roles by upper-case names such as ERROR, WARNING, NONE, INPUT and OUTPUT. Today only the mixed-case members exist, so those names cannot be used or mapped. Both spellings should work and mean the same value.

Right now IssueType has only Unknown, Warning and Error, and the nested NodeRole has only None, Input and Output. Anything the hosts send or compare by the upper-case name finds no member. That includes string parsing of the enum or name-based deserialization, and probably both. I want the host names to be real members. Each one is set equal to its existing counterpart, so NONE and Unknown share a value, and so do WARNING and Warning, ERROR and Error, and each upper-case role and its mixed-case role. Making them aliases keeps the numeric values unchanged, and existing code that uses Unknown or Input keeps compiling and behaving the same. Renaming the members instead would break every current caller.

One edge case: for an aliased value, ToString and name-based serialization may pick either name. I need to check which name is written out, and whether any caller depends on it. A test should parse each upper-case name and confirm that it equals the mixed-case member. It should also run a play request through the command-line host and check the issue and role values that come back.